Grouping addresses into consecutive runs gives wrong results at the end of the list. A last address that doesn't follow on from the one before it gets merged into the previous run, and a list with a single address produces no group. Each run should be reported correctly.

Right now the loop stops one short, at `addresses.Count - 1`. When it reaches the second-to-last item (`i + 2 == addresses.Count`), it bumps `count` a second time to pull in the final address, whether or not that address is consecutive. So for something like 1 and 5, it records one group starting at 1 with count 2 instead of two groups of one. A single-element list never enters the loop, so nothing is added to `addressGroupStart` or `addressGroupCount`.

I'll run the loop over every index and treat the true last item as the point that closes whatever group is open. The consecutive check against `addresses[i+1]` stays as it is, and probably still skips closing the group. Because the last iteration now reaches the reset of `address`, that read has to avoid going past the end, so it keeps the current value when there is no next item. Tests should cover a single address, a final address that breaks the run, a final address that extends the run, and a fully consecutive list.